The menu tests cover leaving a game for the main menu: the fade, the game stopping, and the menu music starting again. They stop there. Nothing checks the way back, where a player opens the menu mid-game and presses Play. A regression in that path could go unnoticed. The menu might stay enabled or keep its camera on, the game window might stay stopped, or the menu music might keep playing. The test should follow the round trip and confirm that Play returns the same profile to a running game with the game music.

The current test, GameReturnsToMenuWithItsMusic, starts a profile "Ann" and sets Manager.isMainMenu false so we are in the game. It builds the sound sources, the ShadowFon fade and the GUI objects, then sets Manager.MainMenu true. It asserts that the menu is back: isMainMenu is true, sWin is stopped, MainMenuGUI and its arWindows[5] are active, the music clip is the menu music and is playing, and AudioListener.volume is 1. It discards the game music clip, so it cannot check the return trip. I'll extend this test instead of writing a new one, because the whole in-game setup is already here. I'll rename it GameToMenuAndBack and update the comment.

To make Play go back into the game, the state has to look like a profile that is already in progress. I'll set Player.PreviousNameEnterGame to "Ann", matching the begun profile. Probably Play compares this name to decide whether to continue the same game or start a different one. I'll also set a non-zero IslandWorld.SavePoint (3) before the first frame, which probably marks the game as having a save to resume. I'm inferring both from how the start path likely reads them, so I still need to check that code. I'll keep the gameMusic clip from SoundTests.Sounds so it can be compared later.

After the existing menu assertions, the test clicks BtnPlay. Since the fade is animated, it runs frames until Manager.isChange clears, with a bound of 1000 so it cannot hang. It then checks that isMainMenu is false, sWin is no longer stopped, and both MainMenuGUI and its myCamera are disabled. It also checks that isStartingGame is set and the music source is playing the game clip. A lingering menu camera or leftover menu music are the likely failures, so those need explicit checks.